The dose-response plot can draw mean QT points outside the visible Y range. The axis span and offset do not match the QT values, in ms, being plotted. Zooming the X axis should keep the QT points inside the visible Y window, so readers can see the measured response.

The Y-axis setup picks its branch with `_ySelect.Contains("μV")`. The literal there is the Greek small letter mu. The selector text probably uses the micro sign, which looks the same but is a different code point. When the two differ, the check is false and the μV branch that sets the Y label and scaling never runs. The fix is to match the micro sign in the `Contains` check. I leave the displayed label "Voltage [μV]" as it is, because it only affects what is shown. It is worth checking other unit comparisons that take the selector text for the same look-alike character. I would rather fix the literal than normalise the string at every call site.

The existing dose-response test only checks the error bar ends against `PlotAxisYUnitFactor`. That test passes even when the scaled points sit off-screen. I will extend it to call `panel.ZoomXAxis(new long[] { 0, 1000 })`, which covers the recorded doses, before showing the plot. It will then assert that `trace.GetY(1)` lies between `YAxes[0].Min` and `Min + Span`. That ties the plotted QT value to the visible window, not just to the unit factor.